The Tower game-over test checks that the score reached the server by searching every file under the server directory for a "Tower" value that starts with the score. This can match unrelated files or longer numbers, giving false passes. It should confirm the exact score in the server's store.

Right now the test waits, and then asserts, by listing all files under ServerDir recursively and checking whether any of them matches the pattern "Tower": followed by the score. Two things are loose. First, any file in that tree counts, so a log, a leftover, or some other artifact holding a matching value could satisfy it even if the store was never updated. Second, there is no word boundary after the score, so a score of 3 would also match a stored 30 or 35. Either way the test can pass when the game did not actually send the right value.

I'll point the check at store.json directly and add a \b after the score so only the exact number matches. Because the same check runs once inside Until and again as the final assertion, I'll put it in a local function Sent() and use it in both places. That keeps the two uses identical. If store.json has not been written yet, File.ReadAllText will probably throw inside Until, so I still need to look at how Until handles exceptions. The chip balance assertion stays as it is.